Two test suites, one about birds and one about part icons, each spell out the same four raw touch calls to swipe across a target and lift on it. The duplicated gesture should become a single shared test helper so both suites exercise it identically and stay in sync.

The Play helper class already wraps gestures such as Flick: down on the bird, a frame on it, then away and up. The swipe-and-lift-on-target gesture has no such wrapper, though. JobTests and PartsRuleTests each repeat the same four Touch calls. Two presses sit 18 pixels below the target's screen position, one press sits 18 pixels above it, and a release follows at Input.mousePosition. If one copy's offset or ordering drifts, the two tests stop checking the same thing.

I'll add SwipeAcross(Transform) next to Flick. It takes a Transform rather than an AIManager because one caller passes a bird and the other passes an icon. I'll keep the body exactly as both tests have it. That includes recomputing WorldToScreenPoint for each press, because a bird moves between frames, and releasing at the last mouse position, which sits just above the target, so the lift happens on the target. Both call sites change to use it. Their assertions should still pass unchanged: the bird is not flicked, the score stays 100, and the icon survives a later touch elsewhere.